Every time a breeding transfer view is created, it hooks its handlers onto lookup and property events that are shared by all views. Opening the transfer input several times leaves old views subscribed. Handlers then run once per view ever created, and the stale views are kept alive. A handler can also act on the wrong view: it may copy the breeder into a stale view, or build the excluded production-unit list from another view's output unit. The wiring should happen once per type, and each handler should affect only the view the event concerns.

Today the instance constructor of BreedingTransferView does all the event wiring. It attaches to LookupProductionUnitModule.LookupEvents for the output and entry production unit properties, and to LookupTransferBreederModule.LookupEvents for BreederIdAdditionalNoProperty. It also attaches Changing and Changed handlers to the property descriptors, such as ProductionUnitEntryIdProperty.Changing and, from the handler names, probably TransferDateProperty.Changing and BreederIdAdditionalNoProperty.Changed. The static constructor only registers the input property types through POValuePropertyDescriptorHelper. The lookup events are indexed by property descriptor, and the descriptors are static, so these events are almost certainly shared across all views. Each new view adds another delegate that captures itself, and nothing ever detaches it.

That is the cause. Handlers pile up per view, every live and dead view stays reachable from static state, and some handlers read or write "this" instead of the view the event concerns. BreedingTransferViewInstance_Initialized assigns its own BreederIdAdditionalNo from e.EntityView.BreederId, so each registered instance overwrites itself with the breeder of whichever view was just initialised. LookupProductionUnitEntry_Initialize builds OnlyNotInList from its own ProductionUnitOutputId, so the excluded unit can come from an old view.

The code offers two ways out. One is to keep per-instance subscriptions and add matching unsubscriptions on dispose. That depends on every view being disposed reliably, and it still runs handlers for every open view. The other follows the shape the handlers already have: most take event args that carry e.EntityView, so they never needed the instance. I'll move all the wiring into the static constructor, next to the existing SetInputProperty calls, so it runs once per type, and make every handler static. The instance constructor stays empty. The Initialized handler will write e.EntityView.BreederIdAdditionalNo. BreederIdAdditionalNoProperty_Changed and ProductionUnitEntryIdProperty_Changing already go through e.EntityView, and TransferDateProperty_Changing works through its event args, so they only need the static modifier.

The awkward case is LookupProductionUnitEntry_Initialize. Its InitializeLookupModuleEventArgs carries only Params, not the view. I'll take the view from sender, on the understanding that the lookup is raised with the bound view as sender, and I'll note that in a comment. I still need to confirm in the lookup module that this holds. If sender is not a BreedingTransferView, the handler returns early, and then OnlyActive and OnlySiteNumber are not set either. I should decide whether those two should be set before the check so that only the exclusion list depends on the view. The output lookup handler and the breeder lookup handler set constant parameters, so they need no view at all.

Other things to check. The static constructor must run after the static property descriptors and the lookup module event tables exist. Field initialisers run before the static constructor body, which covers the descriptors. The lookup modules' own static state is probably initialised lazily, but that still needs a look. Nothing else in the class should reference these handlers as instance methods. It is also worth confirming that no other caller constructs the view expecting per-instance side effects from its constructor.

A test should create several views, raise the entry lookup initialisation for one of them, and check that OnlyNotInList contains exactly that view's ProductionUnitOutputId and that the handler runs once. Initialising one view should set BreederIdAdditionalNo on that view only and leave the others unchanged. Changing BreederIdAdditionalNo on one view should update only that view's BreederId. The test should also show that creating more views does not add invocations, and that a discarded view can be garbage-collected.